Two factory helpers in the battle effect code hold the component they build and return in a local called `ret`. One helper returns a MeshRenderer and the other a SkeletonAnimation. In the skeleton helper, `ret` is used many times in the default-pose block, which makes that block harder to read and review. The local should say what it holds, so the setup reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Both helpers follow the same pattern. The first one attaches battle timers to the object's animator and animation, fetches the MeshRenderer, and applies PlayerLayer when it is set. MakeSkeletonAnimation scales the object if a scale is given and fetches the SkeletonAnimation. It attaches the Battle timer. If AnimationName is empty, it looks up "stand", falling back to the first animation. It sets that animation on track 0, then calls Update(0) and LateUpdate so the skeleton is not drawn unposed. In both helpers the fetched component sits in `ret`, which says nothing about what it is. That matters most in the skeleton helper, where `ret.state`, `ret.Update` and `ret.skeletonDataAsset` all appear close together.

I'll rename the local to match its type: `meshRenderer` in the first helper and `skeletonAnimation` in the second. I'll keep the body as it is rather than extracting the default-pose logic into its own method. That block is short and used in one place, and a restructure would widen the change past a pure rename. Both new names are lower-camel forms of the type names, and SkeletonAnimation is a type, not a member. So the only thing to check is that nothing else in scope in either method already uses those names. The locals `gobj`, `data` and `anim` are unaffected.

Nothing outside these two methods changes, and the return types and values stay the same. No new test is needed. Existing coverage of effect creation, if there is any, should still pass. A quick check should confirm that a skeleton with no start animation still comes up posed on "stand".